When another of our apps starts this one and hands over the token of the user it has already signed in, this app ignores it. The user has to log in again and goes through the account pages. That is pointless. The app should take that token, check it with the server and carry on as after a normal login, skipping the account pages. If the server refuses the token, the refusal should be logged.

Right now this file's extension methods on IServerUtils do nothing with chain data. When the app is launched by another one, an ICloningApplication can hand over a token through TryGetChainData, but nothing in the login path reads it. I'll add a small entry point that takes the IApplication, checks that it is an ICloningApplication with chain data, and otherwise returns a completed task, so callers can await it unconditionally. The actual login wraps the token in a JObject under "token" and runs it through FetchAndStoreTokenFlow. That stores the token the same way a regular login does, so I'm not writing a second storage path. It is then chained with Helo through Where, so the server must also accept it. A Failed<string> result gets logged with its Code and Error through Logger.E, and the method returns without navigating.

On success I invoke UI.HasChainFile on the UI thread so the account pages are hidden. Then I reuse CloningEmailLoginController.GoOnAfterLoginAsync so the post-login flow is the same as for email login. Its accessibility probably still needs a look. The place where the app decides to call this during startup also needs wiring. A test should check three things: no chain data means no server call; a refused token logs and does not navigate; a valid one stores the token, calls HasChainFile and continues.